The boosting price calculation returns zero for every request, whether or not the region is found, so no order ever gets a price. It should return the real amount for moving from a start tier and division to an end one, with the discount applied. The three default regions also all share one id, so they cannot be told apart.

Today the default data holds three region entries, all with id=1, qfmc="1区" and identical tier data. Their comments even say they share the same id. The price method ends with a bare return of 0, so it yields nothing useful. The region lookup probably goes by id, and with duplicate ids it could only ever reach the first entry. Matching on qfmc would not help, because all three names are the same. So I give the second and third entries ids 2 and 3, leave their qfmc and tier data unchanged, and update the comments to match.

For the amount, I walk the tiers and divisions in list order. Counting starts at ksdw/ksxd and stops before jsdw/jsxd. Each division adds dwje × nhsl, and the total is multiplied by zk. Edge cases: if the start equals the end, or the end comes before the start, the result is 0. If the end is never reached, the sum runs to the end of the list. Tests should cover lookups for ids 2 and 3, a simple range total, and those boundary cases.